Generated DDL breaks on MariaDB when a form table has a column named "system": ALTER TABLE ... ADD system VARCHAR(5) is taken as MariaDB's own ADD SYSTEM syntax and fails. Such columns need to be added reliably, just as "lock" columns already work.

The dialect test already covers the reserved word "lock". Run of an UPDATE setting lock succeeds, and a read-back using dialect_t.lock confirms the row. FailsAsWritten shows the raw statement breaks without our rewriting. Every form table gets a system column, so the ALTER TABLE path has to handle "system" too. The cause is that MariaDB reads ADD SYSTEM as its own clause and not as a column name. The fix probably belongs in the same identifier-quoting step that already handles lock, by adding system to its reserved-word set. Special-casing only the ALTER builder would miss SELECT and UPDATE statements that name the column later.

The test should pin down two things. First, Run of "ALTER TABLE dialect_t ADD system VARCHAR(5)" succeeds once rewritten. Second, FailsAsWritten confirms the unquoted text really fails, so the test is not passing by accident. I still need to check that quoting works in column-list contexts and not only in WHERE clauses.